Copying an EngineSettings object loses its drive configuration. Both copy constructors, including the one that takes an AI magnification factor, leave the front/rear wheel drive flags and maximum reversing torque at their defaults. A copy should keep the source's drivetrain and reversing behaviour.

Today both copy constructors of EngineSettings copy motorDrag, maxAcceleration, maxMotorSpeed and the other listed fields. They skip frontWheelDrive, rearWheelDrive and maxReversingTorque. The plain one even has a doc comment saying these keep their defaults. So a copied rear-wheel-drive car, or one with a tuned reversing torque, quietly turns back into the default configuration. The AI variant is worse, because AI engines are probably built from a player's settings through that constructor. Anything that wants a copy currently has to patch those three fields by hand afterwards, which is fragile.

The fix is to assign the three fields from other in both constructors and drop the comment that describes the omission. Whether maxReversingTorque should be scaled by AIMagnificationFactor is unclear. I'll copy it unscaled for now and check how the factor is applied to the other fields. A test should build settings with non-default drive flags and reversing torque and assert that both constructors preserve them.